The timestamp string this method builds differs between machines. Its time part follows the current culture's long time format, so it may show AM/PM or other separators. It should always come out as 24-hour hours:minutes:seconds, so output matches everywhere and can be compared.

Right now the result joins `date.ToString("dd.MM.yyyy")`, a space, `date.ToString("T")`, a dot and the hundredths. "T" is the current culture's long time pattern. Depending on locale, that can be 12-hour with an AM/PM designator, a different separator, or a different order. The date part uses a fixed pattern but still formats with the current culture, so its digits could be affected by that culture's calendar, for example a non-Gregorian one.

I'll pin the time to "HH:mm:ss" and pass `CultureInfo.InvariantCulture` to both calls. A custom pattern alone is not enough, because ":" in a custom format is the culture's time separator. The invariant culture fixes that separator and also the calendar. The hundredths padding logic stays as it is. I need to check that `System.Globalization` is imported in this file. A test should format a known date, including an afternoon hour, under a culture such as en-US. It should expect the 24-hour form with colons, and the same string under other cultures.